Hovering a control derived from BaseControl shows nothing, even when its IToolTip-typed ToolTip property is set. Only a control that wires up its own conversion shows it. Every BaseControl-derived control should show its assigned ToolTip without extra per-control code.

BaseControl registers a dependency property of type IToolTip under the name "ToolTip". Nothing links that value to FrameworkElement.ToolTipProperty, the property WPF actually shows on hover. One derived control fixes this itself. In its constructor it binds FrameworkElement.ToolTipProperty to "ToolTip" on itself, using ToolTipConverter. Every other derived control that sets ToolTip shows no tooltip at all.

I'll move that binding into a BaseControl constructor so every subclass inherits it. I'll use nameof(ToolTip) and keep the same Source = this and ToolTipConverter. This needs using directives for System.Windows.Data and the ValueConverters namespace. Then I'll drop the now-redundant binding from the derived constructor. Other subclasses may still call SetBinding on the same property. That just replaces the base binding, so it is harmless, and I'll note this in a comment. Tests should check two things. First, a plain BaseControl subclass with ToolTip assigned exposes the converted value through FrameworkElement.ToolTipProperty. Second, the control that used to bind it itself still shows its tooltip.